The navigation form in the UI.Forms namespace is cluttered and hard to read. Every error log call spells out the full namespace path to `LogHelper`. The cross-thread flag is set through its full `System.Windows.Forms` name. There is a leftover alias for `Task`. The two tree-search helpers cast each element to `TreeNode` again and again. I'd like this file tidied so it reads like the rest of the code, with no change at all in behaviour. Logging, node lookup, the null-Tag fallback to the top node and the form's startup must all work exactly as they do now.

The file repeats itself in a way that hides what it does. Each catch block logs through `sw_fa_prod_selector_online.Common.Extend.LogHelper.WriteLog`, yet `LogType` next to it is already used unqualified. That suggests the `Common.Extend` namespace, or wherever `LogType` lives, is probably already imported. The constructor sets `System.Windows.Forms.Control.CheckForIllegalCrossThreadCalls` even though `System.Windows.Forms` is among the usings. The `GetNode` and `GetNode1` helpers loop with `var item` over the collection. Because that collection is probably a non-generic `TreeNodeCollection`, `item` is typed as object, and every use needs a `(TreeNode)` cast.

I want plain identifiers wherever the usings already make them resolve. The one I must check is `LogHelper`. Shortening it only compiles if a using for its namespace is present and no other imported namespace also defines a `LogHelper`. I expect that to hold, given how `LogType` is written, but I'll confirm before relying on it. `Control` is a safe short name here, because the form derives from `Control` and the namespace is imported.

Dropping the `using Task = System.Threading.Tasks.Task;` alias needs the same care. An alias like that usually exists because another imported namespace also exposes a type called `Task`. With the alias gone, any unqualified `Task` in the file would become ambiguous. I'll build after removing it. If the compiler reports an ambiguity, the alias was doing real work and should stay. If it builds cleanly, the alias was dead weight, since `System.Threading.Tasks` is still imported directly.

For the loops, I'm declaring the loop variable as `TreeNode` rather than introducing `OfType<TreeNode>()` or a LINQ query. The explicit type in `foreach` performs the same cast the code does today, once per element. `OfType` would silently skip anything that isn't a `TreeNode`, which changes behaviour. A LINQ rewrite would also change the order in which the recursion and the early exits happen. The comment above `GetNode` says only a null Tag falls back to `menuTree.TopNode`. That still holds, because `item.Tag.ToString()` throws on a null Tag and the catch still returns `TopNode`. In `GetNode1` the catch still sets `node = menuTree.TopNode`. A non-TreeNode element would throw `InvalidCastException` in both old and new code, and the same catch would handle it.

Nothing outside the file should need to change. The method signatures, log source names and message texts stay as they are, including the Chinese messages about returning to the directory and about loading categories. `CheckForIllegalCrossThreadCalls` is still set to false, and the comment explaining that it is process-wide stays in place. I'm not altering any logic in this pass, only how names are written.

Since nothing should change, the useful checks are regression checks. The project must still build with the `Task` alias gone and `LogHelper` shortened. A test over a small tree should show that `GetNode` and `GetNode1` return a match at the top level, return a match nested a few levels down, and return null, or leave `node` null, when nothing matches. Another test should place a node with a null Tag before the match and confirm that both helpers fall back to `menuTree.TopNode`, as the comment describes. That needs a form instance with a populated `menuTree`.